The alignment wrapper sets and reads the helix alignment group's type with bare integers, 22 to 25, and a comment says they must match the reverse mapping in UpdateFromJavaAligner. Nothing ties these numbers to what the helix library defines, so a change there, or a typo here, would silently misalign controls. The alignment codes should come straight from the library's own definitions in both directions, so the two mappings cannot drift apart.

Right now the forward switch on HorizontalAlignment calls alignmentGroup.setType with 23 for LeftAlign, 22 for RightAlign, 25 for Justify and 24 for CenterAlign. The reverse switch on alignmentGroup.getType turns those same literals back into enum values. Any other alignment throws "Alignment exception". The only thing keeping the two sides consistent is a comment. The helix library has named values for these codes, drasalix.helix.Helix.JUSTIFY_LEFT, JUSTIFY_RIGHT, JUSTIFY_EQUAL_LENGTH and JUSTIFY_CENTRE, so I will use them in both switches. That makes the pairing obvious, and the values come from one source. A local private constant table, like the one the vertical aligner still has for BottomAlignType and the rest, would just repeat the magic numbers in a new place, so I am not doing that here.

The case labels need compile-time constants, so the Helix fields must be usable as constants from C#. I expect they are, since other files are also moving to Helix and Connection fields in const declarations and comparisons. The four values also have to stay distinct, or the reverse switch will not compile. The default branches stay as they are. I'll trim the comment so it no longer quotes the 22 to 25 range. A test should round-trip each of the four HorizontalAlignment values through setType and getType, and check that the type set for each alignment equals the matching Helix constant.